The ads test group is sometimes never picked. If another player's data loads before the current player's, the ads component stops listening. The current player then gets no group, and their choice is never saved. Only the current player's load should decide or restore the group.

Today OnAfterLoad unsubscribes from Mimenia.SDK.Player.OnAfterLoaded as its very first step. Only after that does it check _p.IsCurrent(). So when a non-current player's load fires first, the handler returns early, and it is also no longer attached. The current player's later load never reaches it, so the _first branch that assigns the 5+5 pool or keeps the inspector values never runs. The fix is to move the unsubscribe below the IsCurrent guard. Non-current loads are then ignored and we keep listening, and we detach only once the current player has been handled. That keeps the "set up once per run" intent. I'm not adding a flag or a second subscription. I also need to update the Awake comment to match.

The existing test asserted the old behaviour, where another player's load left no key and pool 7, so it has to change. It should show that, even after an earlier non-current load, ads_test1 gets saved with an id. PoolSize should then be 5 when that id is ads_test1_5+5, and 7 otherwise.